Three problems in the automatic driver service. When no progress file is given, a real empty temporary file is created and never removed, so temp files pile up. The pnputil helper's timeout does nothing: it waits for pnputil's output to finish before the timer starts, and pnputil can hang if it writes a lot to its error output. Finally, when a reinstalled device has not reappeared yet, its driver backup is deleted right away, so it can no longer be restored. Each of these should be fixed.

The progress side file is named by taking `p.ProgressoArquivo` or, if there is none, `Path.GetTempFileName()`, then adding ".wu". `GetTempFileName` creates a zero-byte file on disk, and nothing ever uses or deletes that file, because only the ".wu" name is used. I only need a unique name, so joining `GetTempPath()` with `GetRandomFileName()` gives one without touching the disk. Progresso still drops the writes as before.

In the pnputil helper, `StandardOutput.ReadToEnd()` blocks until the stream closes, which means until pnputil exits. Only after that does `WaitForExit(segundos * 1000)` run, so the timeout is effectively not applied. Also, stderr is drained only after stdout reaches its end, so if pnputil fills the stderr pipe while writing it blocks, and my read of stdout never returns. I will start `ReadToEndAsync` on both streams before waiting, and collect the results after `WaitForExit` or after the kill. Killing the process closes its pipes, so `Result` should return. A child process that inherits the handles could probably still hold them open, but pnputil should not start one. The `-1` return for a timed-out run stays as it is.

In the rollback check, when `CodigoAtual` has no value and `ExisteComProblema` finds nothing, the device may just not have come back yet. Calling it healthy and deleting the backup loses the only copy. Instead I keep the backup and set `precisaVarrer` so that the final scan runs. I still need to check that the path after the scan either cleans up these backups or restores them. A test should confirm that this branch leaves the backup in place.